Saving the output of the spectral and mixing operations in the edit module is unreliable. Every result is written in the global default save format, not the format of the wave it came from. Transform outputs such as FFT spectra hold values that are not limited to full scale, so they can be clipped or quantised when the default is an integer format. An FFT followed by an inverse FFT should give the original wave back. Results of ordinary edits should keep their source's format. Tests should cover FFT/IFFT, autocorrelation, FFT band filtering, copy-then-insert-file and extract-then-combine channels.

Today `SaveResult` sends every computed wave through `SaveWaveDefault`, and the mix path near it does the same before freeing the wave. So the format written to disk depends on a global setting and not on the wave itself. For most edits that is only a surprise, because a 16-bit source can come back in some other format. For a transform it loses data. The block that copies `f` into `ChannelData(result, c)` sizes its result with `PowerOfTwo` and produces spectrum-like values. These can go well past ±1, so an integer default format would clip or quantise them, and an inverse transform could never recover the input.

I want two behaviours. Ordinary results should be saved in their own wave's format, and `clc(result, (sbyte*)result)` is the call that does that. The name is unclear, but the `SaveWaveDefault` call sites map onto it. Transform results should always be saved as float samples through `SaveWaveAs` with `FORMAT_F32`. A defaulted `bool asFloat` parameter on `SaveResult` keeps every existing caller on the wave-format path, and only the transform call site passes `true`. I also switch the mix path to `clc` so that mixing follows the same rule.

I considered raising the global default to a float format whenever a transform runs. That changes user-visible state and leaks into later saves, so I rejected it. I also considered normalising the spectrum to fit full scale, but then the inverse would need the scale factor, and the file would no longer hold the true transform. F32 is wide enough for these magnitudes at the precision the tests need. I will keep `FreeWave(result)` after the save on both paths, so ownership stays the same.

On edge cases: the FFT output length is a power of two, so a six-sample input gives an eight-sample spectrum, and the inverse gives eight samples whose tail should be zero. The round trip only needs to match to within 1e-6 because F32 is not exact. Autocorrelation of a three-sample wave should give exactly three lags. The FFT filter test should skip the edges of the buffer, where windowing and leakage distort the signal, and check only the middle.

The new tests save to temporary files and read them back with `AudioFile.Load`. The FFT/IFFT test checks that the spectrum has 8 samples, that the inverse returns the input padded with zeros, and that each sample is within 1e-6. Autocorrelation of 0.1, 0.2, 0.3 should give 0.14, 0.08 and 0.03. A 1 kHz plus 6 kHz mix filtered to 500–2000 Hz should leave half the 1 kHz tone within 0.02 over samples 1000 to 3800. `EditCopy` then `EditInsertFile` into a stereo wave should produce -0.3, 0.2, 0.3, -0.4 on channel 1. Extracting the left and right channels and combining them in the other order should swap them.

Several of these tests compare doubles for exact equality, so they first set `CoreSettings` index 21 to `FORMAT_F64`. The tests treat index 21 as the save-format setting, and a lossless format keeps the exact comparisons valid. I should check that `ExtractChannel`, `EditCopy` and `CombineFiles` write through a path that honours that setting. The tests depend on this, and the format rule for those operations is still worth confirming.